The scripted command runner lets a test click or press any active object, even one that sits outside the visible screen. Panels that are slid offscreen, for example UsualRight_UI at x 1500 or UsualDown_UI at y -1000, stay active, so a script can press their buttons although no player could. Tests then pass on flows a real user can't follow. Commands that reach an object should refuse one that is off the 1920 x 1080 screen around the origin. A pointer release should still go to the object that got the press, wherever it has moved since.

Today, Find takes the path from the command words, checks that the argument count is right, that the object exists and that it is activeInHierarchy, and returns it. That is the whole check for click, down, up and slide. Panels in this scene are moved offscreen instead of being deactivated, so "active" does not mean "visible", and the runner reaches things a Unity click never could. The check I want is on transform.position. If |x| > 960 or |y| > 540, Find throws with "<path> is off the screen". That fits a canvas laid out around the origin. It tests the object's pivot only, not its rect, which is probably good enough for buttons.

The pointer-up case needs care. In Unity, pointer up goes to the object that received pointer down, even if it has moved off the screen since, as a dragged card might. So I keep a static pressed field, set it on "down", and give Find an optional pressed argument. The screen check is skipped when the found object is that one. I would rather not skip the check for every "up", because releasing on something that was never pressed and sits offscreen should still fail. The path argument stays, and "up" on a different object is still possible.

Other files probably need a look. Scripts that click right after a panel slides in may now fail while the panel is still moving, so they need short waits, as before clicking Tsobj/Go. Tests should cover three things. A click on an offscreen button gives the error line. A down and up pair works after the object has moved off the screen. An up on some other offscreen object still fails.